The editor's clipboard and delete shortcuts in the editing view do not compile together with the rest of the editor. The code refers to selection-mode values under names that do not match, and other parts of the editor use still other names for the same modes. The editing view should use the same names as the rest of the editor. Copy and cut should act on the selected canvas object in object-select mode, or on the selected rectangle in region-select mode. Delete should remove the region in region-select mode. The goal is a consistent build with the same shortcut behaviour as intended.

Right now the editing view's copy, cut and delete handlers branch on the editor's SelectionMode. Copy and cut compare it against SelectionMode.Object to act on CanvasContext.SelectedCanvasObject, and against SelectionMode.Region to act on the rectangle given by SelectedRegionLeft/Top/Width/Height. The delete handler only has the Region branch, which calls DeleteRegionAsync. Elsewhere, the view model's own checks, the region-tool properties and EditorView's Delete-key case are all moving to SelectionMode.ObjectSelect and SelectionMode.RegionSelect. Before this they used a mix: Object, Region, All and Selection. A mix like that cannot all be valid against one enum, so the enum is probably settling on the ObjectSelect/RegionSelect names. That means this file's Object/Region references have to follow.

I am only renaming. Each branch keeps its other guards as they are: a non-null selected object for the object path, and width and height both greater than 0 for the region path. e.Handled is still set where it was. I won't add a fallback for the old names or try to map them, because I want one vocabulary across the editor. I also won't touch the region-to-bitmap capture through EditorView.ImageObjectsHost. The nudge code that used to test All now tests ObjectSelect. That ties nudging to the same mode as the object-copy branch here, so the two agree.

Other places still need a look. Any remaining references to the old member names, XAML bindings or converters that compare against mode names, and the lasso region flag should all be checked, since lasso apparently shares RegionSelect. A test should pin down three cases. Copy in ObjectSelect with a selected object goes to CopyObjectAsync. Cut in RegionSelect with a zero-width region does nothing and leaves the event unhandled. Delete in RegionSelect with a positive-size region calls DeleteRegionAsync with the current page number.